When an incompatible type is wired to the Type input of the IVI downcast node, the node only gets a warning, even though the wire is broken and the node cannot work. The problem should be reported as an error that the user must act on, so the broken VI is flagged clearly.

In the incompatible-type branch of type propagation, the code resets TypeTerminal and IviSpecificRefnumTerminal to RefnumType. It then attaches IviDowncastTypeIncompatibleError to TypeTerminal through DfirMessageHelper.SetDfirMessage, in the WireBreaking category but with MessageSeverity.Warning. The message is named as an error and it breaks the wire, so giving it warning severity is inconsistent. A host or compiler that decides by severity probably goes on as if the node were fine.

I'll raise the severity to MessageSeverity.ActionRequired. I'll keep the category and message, and keep the terminals reset to RefnumType so downstream wiring still sees a valid refnum. I'll also change the comment to match the new severity. I'd rather change the severity than drop the wire-breaking category, because the break is real.

A test should wire an incompatible type to the Type terminal and check three things: TypeTerminal carries an ActionRequired WireBreaking message, both terminals are RefnumType, and the node is then treated as having an error rather than being decomposed normally. Whether the host skips decomposition on this severity still needs a look.